In the generated level scenes, the HUD's pause menu has a sound page, but nothing is wired to it. The sfx and music sliders and the mute flags exist only on the main menu's sound settings. So players cannot adjust sound from the pause menu mid-level, and the saved volume and mute settings probably are not applied when a level loads on its own. The pause menu's sound page should offer the same controls as the main menu, and saved sound settings should take effect from the level's start.

Today the menu scene builder creates a "SoundSettings" object under the menu UI and adds a SoundController to it. That object is also the parent of the SfxSlider, MusicSlider, SoundFlag and MusicFlag. The HUD builder creates a PauseSounds page under the pause container, but it never puts a SoundController or any of those widgets there. The page is an empty shell. Any saved volume or mute state is probably only pushed by the controller, so a level scene has nothing to apply it.

I want one helper that builds the controller and its four widgets, with the controller's host and the widgets' parent as separate arguments. In the menu both are the same SoundSettings object, so the menu keeps the same object names and hierarchy. In the HUD the controller goes on the HUD's own GameObject and the widgets go under PauseSounds. PauseSounds is created inactive, so putting the controller there would probably delay its startup until the player first opens the pause page. Saved settings would then apply late. The HUD object is active at level load, so the controller can apply them right away. I'll leave a comment at the call site saying why. Copying the five lines into the HUD builder would also work, but the two setups would drift apart.

A test should check the menu first: SoundSettings carries a SoundController whose sliders and flags are its children. For the HUD, the controller sits on the HUD object, its four references point to children of PauseSounds, and none of them are null.